Pane captions in the dock manager never show the pane's image, even when the pane's tab appearance or the manager's ImageList gives it one and the manager is set to draw caption images and text. The close, pin, maximize and minimize buttons also do not exist as elements of their own. They are painted and hit-tested inside the caption, so they cannot be found in the UI element tree, and they ignore the caption button style. Each caption button should be a real child element that hot-tracks, presses and clicks on its own. The pane image should appear beside the caption text.

Today PaneCaptionUIElement does everything by hand. CalculateLayout fills parallel arrays of PaneButton values and rectangles and places them at the far or near end according to CaptionButtonAlignment. It gives the rest to textRect. Tracking uses pressedButton and hotButton indices, and ButtonFromPoint does the hit-testing. DrawForeground, DrawGrip, the tooltip text getter and the mouse handlers that hit-test call CalculateLayout again. Nothing in the caption ever draws the pane's image, so a pane's image only shows on its tab. Nothing outside the caption can reach a button, because the buttons are only array slots.

The natural fix in this framework is to make each button a UIElement child and let the element tree do the hit-testing, hot-tracking and capture. I will add a small button element that carries the PaneButton as its Context. It draws the caption button appearance, and it draws the border that CaptionButtonStyleResolved calls for; a Button3D style always has a border. It draws its image grayed when IsButtonEnabled says no, and its mouse handlers call ProcessButtonClick. The caption then overrides PositionChildElements, and the tooltip getter calls VerifyChildElements instead of CalculateLayout. I could keep the arrays and just add image drawing, but the buttons would stay invisible to the element tree and to tests, and the caption would keep duplicating state that UIElement already manages.

Inside PositionChildElements I collect the old children and clear the list. For each shown button I reuse the old element whose Button matches, so hot and pressed state survive a relayout. I create a new element only when none matches. The placement arithmetic stays as it is: the size is the smaller of height minus 4 and 16, never below zero, with a one-pixel step between buttons. Once textRect is known, I carve an image rectangle from its start. This happens only when DrawCaptionImageAndText is true and the pane has an image. The rectangle uses ImageSizeCaptionResolved, its width is clamped to textRect's width and never negative, and the text then shifts right by the image width plus 2. DrawImage draws only when that rectangle has width. The old text fallback ("x", "o", "+", "-") and the try/catch around GetPaneButtonImage go away with the button drawing. A button without an image now draws just its background and border.

The image lookup needs its own helper, GetPaneImage, since it resolves the tab appearance's Image through SettingsResolved. An int is an index into the manager's ImageList and is bounds-checked against Images.Count. A string is a key into that ImageList. Anything else is tried as an Image, and a null pane gives null. I make it internal static so other tab-drawing code can probably share it, though that still needs a look.

The caption's mouse handling shrinks to activation on left down and float/dock on double-click. OnMouseUp, OnMouseMove and OnMouseLeave go. The double-click used to return early over a button. I need to confirm that the button element's own handling consumes the double-click, so that double-clicking close does not also float the pane. DrawGrip and DrawForeground stop recomputing layout and rely on the rectangles set during positioning.

Tests should walk the dock area's element tree. They should find one button element per allowed button, in order from the chosen edge, and check that clicking the close element through the element hides the pane. A pane whose tab appearance names an ImageList index should get a caption with the image drawn and the text shifted. With no image, the text should start where it does today. An out-of-range index should draw nothing and not throw.